On non-WebGL builds the game waits 4 seconds for a query-string hash that no page can ever send, so startup stalls. Tests only avoid the delay by faking an empty hash message. Non-WebGL players should start at once, and tests should exercise the real startup path.

The test helper's Start takes a `fast` flag, on by default. When it is set, the helper sends "send HashLoader LoadHashFromQuerystring ?" right after creating the PlayerProcess. This hides a real gap: HashLoader waits up to 4 seconds for a hash and only then falls back. Outside WebGL no page exists to send that hash, so every desktop player pays the wait, and tests that set fast: false are slowed the same way. The in-process harness injects the same message. The real fix is in HashLoader: on Start, when Application.platform is not WebGLPlayer, it calls DefaultLoad at once.

With that in place the `fast` parameter serves no purpose, so I drop it along with the injected message. Callers that pass fast: false need updating. Hash-login tests must ask for platform "WebGLPlayer" so the wait still applies and their own query string is the one that counts. A test should start a default player, wait briefly, and get a translated register hint. That proves startup finished without any hash being sent.